When a many-to-many relation's lazy-load setting is changed for the target side only, the generated code does not reflect it. The target-side ManyToManyQuery attribute follows the source side's LazyLoad setting instead of its own. Each side of the relation should be generated with its own lazy-load setting, so the two ends can be configured independently.

In the code generator, the branch that builds the ManyToManyQuery attribute for the target end of a relation adds its relation key and TargetWhere as AdditionalWhere. Then it checks relation.SourceLazyLoad and emits LazyLoad from that value. Every other argument in that branch is read from a Target* property, so this one looks like a copy-paste slip from the source-side block. As a result, toggling TargetLazyLoad has no effect, and toggling SourceLazyLoad changes both ends. The fix is to read TargetLazyLoad for both the condition and the argument value. The source-side block probably already uses SourceLazyLoad, but I should check that it is correct.

For the test, I'll build the CSharp sample model and take the single many-to-many link leaving the Customer interface. I'll set TargetLazyLoad to false inside a store transaction and generate the "Shop" code. The generated output should contain exactly two ManyToManyQuery attributes, one per end, and only one of them should carry LazyLoad=true. Before the fix, both ends would show the source's value. Counting lines is enough to tell the two cases apart without depending on which property the attribute lands on.